The MU API client wraps most of its calls in needless ceremony. Query strings format optional dates with a redundant inner null check and a cast. Several methods store the response in a local variable only to return it on the next line. A dynamic local is declared in a roundabout way. The same pattern shows up in the thread manager's elapsed-time check. Tidy these spots so they read directly. The generated URLs, the HTTP calls and the return values must stay exactly as they are, because callers and the remote API depend on them.

Several query-building methods in this client have the same shape: an outer ternary checks whether the date is null, then an inner ternary checks the same thing again and casts to DateTime before calling ToString("yyyy-MM-dd"). The inner null branch can never run when the outer check already guarantees a value. The methods for notas fiscais enviadas and for pedido/item can therefore read the value directly through dataInicial.Value and dataFinal.Value. The output string is identical. Only the noise goes.

The method that filters by status does not fit that pattern. Its DataInicial fragment is guarded by dataFinal != null, not by dataInicial. So dataInicial can really be null at the point where it is formatted. Today the inner ternary produces null, and string concatenation turns that into an empty value after "&DataInicial=". If I used .Value there, that path would start throwing. The null-conditional dataInicial?.ToString("yyyy-MM-dd") gives the same null-to-empty result, so I use that. I keep the guard as it is, because this work is meant to preserve behaviour. The mismatched guard deserves its own look, since it is probably not what whoever wrote it intended. That belongs to a separate decision about what the API should receive.

The other repeated pattern is a local that holds the result of JsonHttpClient.GetAsync(...).Result, GetSemResponse or GetComResponse and is returned on the next line. The locals carry no logging, no breakpoint-worthy transformation and no name that documents anything the method name doesn't already say. So I return the expression directly. The call arguments stay untouched, including the named log: log argument in ObterPorPedidoEItem and the log passed to GetSemResponse. The blocking .Result stays too. Changing the sync-over-async shape would ripple to every caller and is a different task.

In GetSemResponse, muResult is declared as null as dynamic. Writing it as a dynamic declaration initialised to null means the same thing and reads like an ordinary declaration. The rest of that method, which assigns muResult inside the try, doesn't need to change. In the thread manager, the elapsed-time helper computes a bool named TimesleepElapsed with an unconventional capitalised local name and returns it at once. Inlining the comparison DateTime.Now > lastExecutionTime.AddMilliseconds(timesleepMilliseconds) removes the odd name and keeps the strict greater-than intact.

Edge cases are about nulls and formatting. Every date that is non-null must still format as yyyy-MM-dd. A null dataInicial or dataFinal in the first two methods must still omit the parameter entirely. In the status method, a non-null dataFinal with a null dataInicial must still emit an empty DataInicial rather than throw. The page-size parameters stay as they are, read from ConfigurationManager.AppSettings["pageSize"] in some methods and fixed at 1000 in ObterPorPedidoEItem.

A test should pin the exact URL each builder produces. Intercepting the Uri handed to JsonHttpClient is probably the easiest route. It should cover each method with both dates set, with neither set, and with only one set. For the status method it should include the dataFinal-only case so the empty DataInicial value is locked in. For the elapsed-time helper, a check just before and just after the threshold guards the comparison. I still need to check whether other files use the same double-check pattern and should get the same treatment.